The tree-building code that lists events and methods keeps single-use temporaries, one for an event's name and one for a method's parameter array, which add noise. Tidy this up so the code reads more directly, while the tree nodes, labels, tooltips and colours stay exactly as they are.

When it builds an event node, the code copies ei.Name into a local evName that is used only once, as the TreeNode caption, and leaves a blank line after it. In the method branch, mi.GetParameters() goes into pis only to feed the foreach that appends parameter names to methodName. Neither local is reused, checked for null or read again, so each is just an extra name to follow. I am inlining both: new TreeNode(ei.Name) for the event, and iterating directly over mi.GetParameters() in the foreach.

The behaviour must not change. GetParameters() is called once either way, when the foreach starts, and ei.Name is read at the same point, so the node text, the purple ForeColor, the tooltip from get_Description and the "Foo(a b )" parameter format all stay as they are. No other code depends on these locals. Any test should confirm that the event and method node texts come out exactly as before.